The HTTP retry loop treats only 200 OK as success. A 201 Created or 204 No Content is sent again, which wastes calls and can repeat side effects. Any successful status should end the loop. A Content-Type request header that carries parameters, such as a charset, should also be accepted.

Today the switch on response.StatusCode sets count to 0, which ends the retry loop, only for HttpStatusCode.OK. Its comment says other 2xx codes are retried even though IsSuccessStatusCode is true. So a POST that returns 201 goes out again. I'll add a default branch that sets count to 0 when response.IsSuccessStatusCode is true. I keep the explicit OK case rather than listing every 2xx code, and statuses that have their own cases, like Unauthorized, keep their current handling. The switch must not already have a default label, so I need to check that. The sibling retry loop elsewhere gets the same fix.

The Content-Type header is built with the MediaTypeHeaderValue constructor. That constructor rejects a value with parameters such as "application/json; charset=utf-8". MediaTypeHeaderValue.Parse accepts the full header value. It still throws on malformed input, and that behaviour is acceptable. Tests should check that a 201 or 204 response results in exactly one request, and that a Content-Type with a charset sets both the media type and the charset.